The test comments in this file and in its sibling test files begin with short codes such as "J35:", "J24:" and "J07:". Nothing in the project explains these codes, so they tell a reader nothing and look like references to something that isn't there. They also clutter the descriptions, which already say what each test checks. Remove the codes from the test comments everywhere so that each comment reads as a plain description of the behaviour. The wording should stay otherwise the same, and no test behaviour should change.

Each test in this file has a descriptive comment above it: the bronze box opening, the key purchase in the shop, equipping a better sword from the stage choice, the recommend button, the yell list. Every one of these comments starts with a tag like "J35:" or "J20:". The sword comment also has a second tag, "J07:", in the middle of its text, where it starts a new sentence about the guest's Equip tutorial. The other test files follow the same pattern. The result-scene tests use "J33"/"J34", and one inline remark ends with "(J18)". The boss stage tests use "J31" and "J19", and the main menu tests use codes from J10 to J25. As far as I can tell these codes point to nothing in the repository, so they are noise to anyone reading the tests.

The fix is to strip each prefix and leave the rest of the sentence alone. The descriptions already stand on their own, so I don't need to rewrite them or swap the codes for some other reference. I considered moving the information into trait attributes on the tests, but the codes carry no meaning anyone can recover, so keeping them in any form would only keep the confusion. The mid-sentence case needs a small change: after removing "J07: " the next word has to be capitalised as "In a guest's Equip tutorial" so the sentence still reads correctly. The parenthetical "(J18)" goes away entirely, leaving "the daily quest progress goes with it".

Only comments change, so nothing in test behaviour should move, and I don't need a new test. What I do need is to make sure every test file gets the same cleanup. A search for the pattern "J" followed by two digits across the tests should catch any I miss. After the edit the suite should still compile and pass as it does now.